Several WinForms controls that take a view model of unknown type each repeat the same code to move the PropertyChanged subscription between models, read a property by name and run a command by name. The copies have already drifted, because some guard against a null model and some do not. I want this behaviour defined once so every control acts the same.

In this control, the ViewModel setter unsubscribes OnViewModelPropertyChanged from the old model when that model implements INotifyPropertyChanged. It then stores the value, clears DataCollection and returns if the value is null. Otherwise it subscribes to the new model and reads DataCollection and SelectedItem. GetViewModelValue calls TypeDescriptor.GetProperties(_viewModel) with no null check. The bars control has nearly the same setter. The document control has the same setter plus a Run method that resolves an ICommand and executes it when CanExecute(null) allows. A form in WinForms resolves ShowCommand the same way.

I will move this into one internal static helper with three methods. Resubscribe swaps the handler and returns the new model, so each setter becomes one assignment. GetValue null-checks the model. Execute builds on GetValue. Setting the model to null still unsubscribes from the old one and subscribes nothing, and this control's early return for null stays. GetViewModelValue now also tolerates a null _viewModel. A test should check that a handler fires only for the current model after a swap, that GetValue returns null for a missing model or property, and that Execute skips a command whose CanExecute is false. The unused usings (System.Windows.Input, System.ComponentModel) can then go from the files that no longer need them.